When a device's presentation URL has a path but no port, such as "http://127.0.0.1/setup/index.html", discovery should still report the device with just its IP address. It must not take the path or a bad host string as the address, because the listed address is what the wizard connects to.

The discovery test only uses the fixture's default presentation URL, which has the form "http://127.0.0.1:{port}/". So the code that pulls IpAdrRow out of the presentation URL in BackGroundThread.FindBy is only checked on URLs with an explicit port and a bare trailing slash. I suspect the parsing splits on the colon before the port or strips up to the first slash in a way that breaks when there is no port and the path has more parts. I still need to look at that code to confirm. The fix should take the host component properly, not cut the string by position.

To pin this down, I give the existing discovery test access to the ControllerFixture and set Controller.PresentationUrl to a URL with a path and no port. I run FindBy again and assert that the single entry's IpAdrRow is exactly "127.0.0.1". The fixture is shared across the "controller" collection, so I restore the port-bearing URL in a finally block so that other tests are not affected.